Three item stock views give wrong figures. In the colour-wise stock list for a cloth item, the OutQty column does not show the outward quantity, even though the closing Stock looks right. The item list does not show the opening balance that items_balance holds for the company's current year. In the opening-stock row of the size-wise stock summary, Total and Stock are wrong when one size has quantity and another size slot is empty. Each view should show the stock actually held, because users count and reorder from these figures.

All three faults are in item data-access methods: ReadAll_Color_DNX, ReadAllItemNew and ReadAll_StockSummaryMILEVIA. For the colour list, I suspect the query builds the stock figure correctly but puts a different expression into OutQty. That could be the inward sum, or a column named from the wrong sign. For the item list, the opening value probably comes from an item-master column, or from a year that is not the company's year, so a balance stored in items_balance for 2023-2024 never reaches Opening__IM_Opening. For the size summary, the most likely cause is that the opening row adds its size columns directly. One null or empty slot then makes the whole Total and Stock null or zero. I still need to confirm each cause in the actual SQL before I change it.

For the size summary, I want each size treated as zero when it is empty. I don't want a fix that only skips rows whose sizes are all empty, because a partly filled row is exactly the case that fails. For the opening balance, the year has to come from the company in use. A year fixed in the query would pass the test today and break at the next rollover. For the colour list, I only want OutQty to show the outward quantity and Stock to stay the same. Users read both columns, so both need checking.

Each test should pin down one thing. The colour test adds one '+' row of 10 and one '-' row of 4 for a single colour. It expects one row with OutQty 4 and Stock 6, so a swapped or duplicated column fails. The opening test first deletes any items_balance rows for the item and then inserts 15 for 2023-2024. It reads the item back through ReadAllItemNew with a name filter, so Assert.Single works. The size test puts 5 in S_Size and 3 in S_Extra1 on an 'S' voucher. It expects the last row to have Process "S" and both Total and Stock to equal 8.

The size test uses the fixed item id 970117. It clears that item's stock_master rows before and after, so it leaves nothing behind for other tests. It also calls MessageBoxes.CloseAll first, because an error dialog left open from an earlier test could change what these methods do.